The JNI callback for RunDefaultLoad in the streamed default-load ability invoker casts the managed object to IDefaultLoadAbility before calling it, and carries a comment about that detour. The callback should call RunDefaultLoad directly on the IStreamedDefaultLoadAbility it gets back, so the generated binding stays simpler and consistent.

Today n_RunDefaultLoad gets the managed peer as IStreamedDefaultLoadAbility via Java.Lang.Object.GetObject. It then casts that object to IO.Jalralio.Medkit.Api.Models.IDefaultLoadAbility and calls RunDefaultLoad on the cast result. The comment says the cast is there because IDefaultLoadAbility is the interface that declares RunDefaultLoad. I want to drop the cast and the comment, and call RunDefaultLoad straight on the IStreamedDefaultLoadAbility reference. The dispatch target is the same object either way. The result still goes through JNIEnv.ToLocalJniHandle, and the DoNotTransfer ownership and the null-forgiving operator stay as they are.

The one thing I have to confirm is that RunDefaultLoad is reachable as a member on IStreamedDefaultLoadAbility. That is probably the case if it inherits IDefaultLoadAbility, but I haven't verified it. If the method were redeclared or ambiguous, the direct call could fail to compile or bind to a different member than the cast did. A test should check that invoking the Java-side method on an implementing object returns the handle of the object produced by the managed RunDefaultLoad.